When a pond enters Seine mode, the status read that follows is chosen by looking only at the 2630 firmware version. A 2620 pond whose firmware supports sync therefore gets the wrong status format on entry, and a non-2630 pond could be sent down the 2630 path. Entry should pick the status format the same way exit already does, so the status read after entering Seine mode matches the device.

Right now, once the setMode write succeeds, the entry path compares My_info.Pond[ContextClicker].firmware2630 against MIN_2630_GEN2_API and reads either Gen2Status or ExtStatus. It never checks whether the pond is actually a 2630. It also never considers 2620 firmware, even though that firmware has its own ExtStatusV1 layout. The comment on this path says only firmware2630 is compared. According to the intended behaviour, the exit path already makes a three-way choice, and entry should mirror it. I'll still look at the exit code to confirm the exact conditions.

The fix gates the Gen2Status read on PondConfig.Pond[ContextClicker].Is2630 as well as the firmware2630 threshold. Next comes an ExtStatusV1 branch for FirmWare in the half-open range starting at MIN_2620_SYNC_SUPPORT and ending before MAX_2620_FIRMWARE. ExtStatus stays the fallback. I considered pulling the choice into a shared helper used by both entry and exit, but I'm keeping the change local to this method. The order of the checks matters: a 2630 pond whose FirmWare also falls in the 2620 range must still get Gen2Status. A test should pin down that case, both range boundaries, and the case of a non-2630 pond with a high firmware2630 value falling through correctly.